Saving an FA(3) invoice to a path creates the file before the invoice is built. When the build fails, for example because a foreign-currency invoice has no exchange rate, an earlier good file at that path is left empty or partial. A failed save should leave the existing file untouched.

In Fa3XmlWriter.Save the file is opened with File.Create and wrapped in an XmlWriter before Build(invoice) runs. File.Create truncates whatever is already at the path. So when Build throws, for instance the InvalidOperationException "Faktura w walucie obcej wymaga kursu waluty." for EUR with no rate, the exception still reaches the caller, but the previous document is already gone. The fix is to call Build first and open the file only once a document exists. I could write to a temporary file and then move it into place, but that adds handling of leftover temporary files. Moving Build ahead of File.Create covers build failures, which are the failures in question here. An I/O failure during doc.Save can still leave a partial file.

The test ForeignCurrencyCarriesTheRateAndVatInPln should go through Save instead of Build. It saves a valid EUR invoice to a path and checks KodWaluty, P_14_1, P_14_1W and KursWaluty in the loaded document. It then calls Save with a null rate on the same path, asserts the exception message, and reloads the file to check that KursWaluty is still "4.3215".